The eight-camera view currently stacks its extra cameras underneath the four-camera grid, producing a tall four-row, two-column layout. Because it sets its own client height of 900, the window can run off shorter screens. The four-camera view is also wider than it needs to be. I want the eight-camera view laid out as two rows of four cameras, each tile the same size. It should keep the parent form's size instead of stretching vertically, and both camera views should be somewhat more compact overall. The goal is for these monitoring windows to fit comfortably on typical displays.

frmCCTV8 inherits from frmCCTV4, whose tlpCamaras is a 2×2 grid with two 50% rows. Today the subclass adds pictureBox5–8 into rows 2 and 3, sets RowCount to 4, clears the row styles and re-adds four 25% rows. It then overrides ClientSize to 960×900. The result is tall and narrow, and the height override is what pushes the window past common screen heights.

I'd rather widen the grid than lengthen it. The subclass can keep the parent's two 50% rows and instead set ColumnCount to 4, clear the column styles and add four 25% columns. pictureBox1 and pictureBox2 already sit in columns 0 and 1 of row 0. pictureBox3 and pictureBox4 live in row 1, so they have to move to cells (2,0) and (3,0). Then pictureBox5–8 fill row 1 across columns 0–3. Moving them from the subclass means SetCellPosition needs access to those two fields, so pictureBox3 and pictureBox4 become protected in the base form. Without a ClientSize override, frmCCTV8 inherits the base size. I'm also shrinking the base form from 960×630 to 760×560, with matching widths on label9 and btnCerrar, a btnCerrar Y of 520, and tlpCamaras at 760×473.

One edge case I need to check is the camera labels in the base form, lblCamara1 and the others. Wherever they are placed, they must still line up with the boxes once pictureBox3 and pictureBox4 move. The eight-tile view at 760 wide gives fairly small tiles, so image sizing on the new boxes is worth checking too. A test or manual check should confirm the grid has 2 rows and 4 columns at 25% each, that all eight boxes occupy distinct cells in the order described, and that frmCCTV8's ClientSize equals frmCCTV4's.